On the character select screen, selection does not behave as players expect. A freshly created character is not picked for you: you have to tap its slot before Enter or Delete does anything. The create panel has no job chosen until you tap one, and the DarkHunter class is missing from the job list entirely. A DarkHunter that does reach the game also needs its own class and skills. When deleting with a mistyped name, the error message has to appear above the delete dialog, and Escape has to close it first. Select should work without extra taps.

The scene builder sets the player class on the Templar, NatureForce and ForceHunter status objects of GameCore, but not on status_Shadow, so a DarkHunter's status never says DarkHunter. The job list is built from an array of five classes with no DarkHunter row. Each row gets a UIToggle in group 3, but nothing is added to its onChange, so a tap probably never reaches the row's Handler_OnToggle. tg_DefaultJob points at the Templar row but is never switched on, so the panel opens with no job chosen. Character slots keep the tg_This that Placeholders.Fill gives them, which probably sits on a separate object, has no group and has no slot handler. That would explain why SH_Select cannot select a new slot just by turning its toggle on.

My plan is to rebuild each slot's toggle on the slot's own gameObject. I will give all slots one group, 4, separate from the jobs' group 3 so that picking a slot never clears the chosen job. I will wire onChange to the slot's Handler_OnToggle. Turning a toggle on then acts the same as a tap, and the group switches the other slots off. I will also wire the job rows the same way, append DarkHunter to the job array, and mark the default row with startsActive. Setting its value at build time would probably be overwritten when the toggle starts. Finally I will set DarkHunter on status_Shadow.

For the dialog problem, GameCore's system dialogs need the same dialog-layer setup that the title and Select scenes get, so they draw above those scenes' dialogs. That means calling SetDialogLayers on coreGo. Before I destroy the old tg_This object, I should check that it is a child and not the slot itself. Destroying the slot by mistake would be a nasty bug.

The tests should pin down several things. After creating a second character, only that new slot is on and slot 0 is off, and its model and name show without a tap. Creating with row 5 makes a DarkHunter, Enter works without a tap, and the current actor's class is DarkHunter. Creating without tapping a job stores a Templar. A wrong name on delete shows its notice over DH_Character_Del, and the first Escape closes only that notice.